The deck tests bring up their data the wrong way. They start the possession-card and deck managers one by one, not the way the deck list screen starts them. So a fault in the screen's own start-up sequence would go unnoticed. The tests also never check what a player sees when the server refuses to delete a deck. The deck setup should follow the deck list's real start-up. Deleting a deck the server no longer has should show the error list's dialog with the matching message, and the local deck count should stay unchanged.

Right now the setup calls UserPossessionCardDataManager.Instance.Initialize(GAME_TYPE.NORMAL) and waits on m_IsInitialized. Later it separately calls UserDeckDataManager.Instance.Initialize(GAME_TYPE.NORMAL). The screen does not start this way. DeckListDataManager has an Initialize coroutine that loads possession cards, decks and agents together. I'd rather the tests run that exact path. So I create a DeckListDataManager on a new GameObject and run its coroutine through Observable.FromCoroutine, which means the file needs UniRx. I set a flag when it completes and wait on that with RunUntil. The error-log capture stays wrapped around this wait, so any error or exception from the real start-up still fails the setup. The explicit deck-manager Initialize call goes away, because the list's start-up covers it. It probably sets up UserDeckDataManager too, but I should confirm that inside DeckListDataManager.

For the refusal, the delete test already removes the sample deck and checks that the count is before + 1. Deleting the same sampleId again is a natural case of a deck the server doesn't have. I use OutGameTests.ErrorDialogMessage for it. That helper wires up the dialogs, loading window and ErrorLogging if they are missing. It runs the action, waits for the OK dialog and returns its text, and it fails on any logged exception along the way.

The test should pin three things. The dialog text must equal ErrorListManager's "invalidDeckIndex" message. No exception may be logged. The count must still be before + 1 after the refusal, so a failed delete never touches local state. The callback passed to the second Delete ignores its error, because the dialog is what I'm asserting on.